Two input problems on the level select screen. Holding the on-screen left or right arrow button does not keep scrolling through levels the way holding the arrow key does: the level steps once and then stops. Also, keyboard Select, Back or Cancel pressed while the screen is fading still acts. For example, pressing Escape and then Return quickly can start a level instead of simply returning to the main menu. Holding an arrow button should scroll like a held key. During a fade, these keys should be ignored, as the on-screen buttons already are. The same back-key behaviour applies to the other menu panels.

In `OnUpdate`, held directions live in the impulse list. Each frame, `RemoveImpulse` runs for left when `GetKeyUp_Left()` is true or when `GetKey_Left()` is false, and the same applies to right. That second clause exists so a missed key-up cannot leave the list scrolling forever. The on-screen arrow buttons, though, call `AddImpulse` from the press handler and expect the release handler to remove it. Because no key is down while the button is held, the next update's `!GetKey_Left()` check strips the impulse at once. A button hold therefore gives one step and no repeat.

I don't want to drop the `!GetKey` fallback, because it guards against a lost key-up. Instead I'll track whether each arrow button is held, using `_isLeftButtonHeld` and `_isRightButtonHeld`. The flag is set in the press handler next to `AddImpulse` and cleared in the release handler next to `RemoveImpulse`. The fallback then only fires when the key is up and no button holds that direction. An explicit key-up still removes the direction as before. The editor select panel has the same impulse code and the same button pair, so it needs the identical treatment.

The second problem is in `OnUpdate` as well. `CheckSelectButton` calls `PlaySelectedLevel`, and `CheckBackButton`/`CheckCancelButton` call `BackToMainMenu`, with no check on the screen filter. The instructions panel's comment spells out the result: a key press during a fade starts another fade-out, while the press handler is gated by `IsFading`. So after Escape begins the fade back to the menu, a Return in the same window probably launches the level anyway.

I'll gate these key paths on `!CyMain.ScreenFilterController.IsFading()` at the call site, matching how the press handlers are probably gated. Gating inside `PlaySelectedLevel` or `BackToMainMenu` might affect other callers that I would need to check first. The back/cancel check is repeated in the main, options, instructions, editor select and editor workspace panels, so each gets the same guard. A test should hold and release the right arrow and confirm the label advances. It should then send Escape followed immediately by Return and assert that the screen is on Panel-Main. Finally, it should navigate by buttons until Panel-GameMode appears.